Across the HL7 mappers, segment serializers and message parsing, many methods build a value into a temporary local only to return it on the next line. This adds noise and makes the code harder to scan. The goal is to return the constructed value directly wherever this pattern appears, with no change in behaviour or in how nulls are handled.

In ResponseOrderObservationOrlMapper, both Map methods build their result with an object initializer, store it in a local (top or hl7ResponseOrderObservation), and return that local right away. The local adds nothing. It is not reused, logged or checked before it goes back. The same shape appears in the OML, OUL and specimen ORL mappers, in HL7RdtSegment's frame string, and in the message-type switch that parses messages. So this is a style cleanup across the codebase rather than a local fix. I return the constructor or switch expression directly. I do not consider deeper restructuring, because I only want this one pattern gone.

Behaviour has to stay exactly as it is. A null ObservationRequest still throws on .Value. A null Specimens list still stays null through the ?. operator, and the comments that describe this stay as they are. Existing mapper tests should keep passing unchanged. A round-trip test that keeps both null and populated Specimens would confirm nothing shifted.